In GameLevel.Build, the two arrays of tagged scene objects are named go and go_m. The names do not say which array holds the "LevelFigure" objects and which holds the "Metaball_liquid" objects. That makes the fill loops hard to follow and easy to mix up. The goal is clearer names, with behaviour unchanged.

Build looks up every object tagged "LevelFigure" and every object tagged "Metaball_liquid", then sizes levelShapes to the sum of the two counts. The first loop converts the figures with ToShape. The second loop keeps the same index i running from where the first loop stopped, uses j for the liquid array, and fills the remaining slots. The logic works, but go and go_m tell the reader nothing, and the shared-index trick is exactly where swapping the two arrays would do harm.

I am renaming only these two locals, to figures and liquids, which match the tags. I am keeping the loop structure and the comment about i continuing. Rewriting the fill as two separate offset loops, or as a concatenation, would change more than the problem needs. The names are local to Build, so nothing else in the file or project has to change. A test of Build would confirm that the figure shapes come first, then the liquid shapes, and that the array length is the sum of both tag counts. That includes the case where either count is zero.